The vectors that should point from the middle of the edge two faces share into each face are not reliably in that face's plane. This happens especially when faces are tilted rather than aligned with the member. Angle and direction measurements built on them then come out wrong. Each vector should lie in its own face, at right angles to the shared edge.

Today, once the connection edge between f1 and f2 is found and is a Line, I take its midpoint. I then call FaceUtils.GetVectorToFaceInsideFromPointAndLine with that point, the line itself and each face, giving v1 and v2. The trouble is that a line alone does not fix which perpendicular lies in a given face: there are infinitely many directions at right angles to the edge. The helper has to choose one without knowing the face's orientation. For faces that are not square to the member, that choice can leave the face plane.

The caller already has what is missing, the face normal. So I compute the candidate direction here as line.Direction crossed with f1.N, and with f2.N for the other face, normalized. That lies in each face and at right angles to the edge. The helper then takes a direction instead of a line, so its signature and any other callers still need a look. The helper still has to pick the sign that points inside, using the face and shortCurveTolerance. The cross product can't degenerate, because an edge of a planar face is never parallel to its normal. A null N on a non-planar face would fail, though, and I'll check that callers only reach this with planar faces. A test should use two faces meeting at a sloped edge and assert that each vector is perpendicular to the edge, perpendicular to its face's normal, and points into the face.